The generated `ThreatAnalysisItem` message-definition code passes its class id and field ids to the `Cdef` and `Fdef` constructors with explicit `(uint)` casts. That hard-codes one parameter type into every definition. It also doesn't match the way we want these contract classes written across `IndexingDataContract`.

The ids should be written as plain numeric literals, like the sibling contract classes being brought into line. Names, ids, primitive types and flags must stay exactly as they are. This matters because the doc comment warns that changing any of these values breaks matching with the other side.

Today `getClassDef` builds a `Cdef` for "ThreatAnalysisItem" in "IndexingDataContract" with the id written as `(uint)811604841`. Every `Fdef` does the same with its field id, both in the `fieldId % 10` switch and in `getAllFields`. The switch compares `fieldId` against bare literals such as `14889680` and `3195150`. So the only place the unsigned type appears is the argument handed to the message layer, and it is repeated on each of the six fields in two separate places.

The need is consistency, and also loosening the coupling to one exact parameter type. If the constructors' id parameter type is being adjusted, which probably holds given that sibling contract files are shedding the same casts, a hard `(uint)` either becomes noise or, for some target types, stops converting implicitly. Dropping the cast lets the literal meet whatever integral parameter the constructor declares.

I considered two alternatives. One is swapping the cast for another explicit one, such as `(int)`. The other is hoisting the ids into named constants. Both keep a type assumption baked into this file. A bare literal is simpler and works because C# applies an implicit constant-expression conversion: an `int` constant converts to `uint` or `ulong` whenever its value is in range, and always to `long`. The largest value here is 811604841, well under `int.MaxValue`, so each literal is an `int` constant that fits every plausible integral id type. Named constants would also duplicate what the switch already spells out inline. That adds churn to code that is meant to stay mechanically regular.

The main edge case is accidental drift. The doc comment stresses that altering any value breaks matching with the other side, so the edit must touch only the casts. The ids stay the same:
- 14889680 for `osUniqueId`
- 3195150 for `hash`
- 815811 for `isExactJobId`
- 633272 for `jobId`
- 13488114 for `status`
- 850817 for `versionGuid`
- 811604841 for the class

The primitive types stay as they are: `PrimString`, `PrimBool`, `PrimS64`, `PrimU64`. Both trailing `false` flags stay too. Some sibling files also revise primitive types in the same sweep, but nothing about this class calls for that. I leave `PrimU64` on `status` and `PrimS64` on `jobId` untouched. The switch's `default` branch and its fall-through after `break` are also unchanged, so unknown ids behave as before.

The same cleanup has to reach the other contract classes that build `Cdef`/`Fdef` with cast ids. Some use `(uint)`, some use the longer `((System.UInt32)(...))` form. Otherwise the package stays inconsistent, and any of them could stop compiling if the parameter type moves. I still need to check the remaining generated classes beyond the ones already in the sweep.

A test should pin down the observable definitions, not the syntax. `getClassDef` should return name "ThreatAnalysisItem", namespace "IndexingDataContract" and id 811604841. `getAllFields` should return exactly the six fields in their current order, with the same names, types, ids and flags. For each of the six ids, `getFieldDef` should return an `Fdef` equal to the matching `getAllFields` entry, which catches any slip between the two copies. An id that does not match, including one that shares a last digit with a real field, should behave as it does today.